The test helper that serves the bundled ads XML can apply only one "OLD>NEW" edit, and the text after the first '>' is cut at the next '>'. Tests can't serve a document that lists two big-ad games, since that needs a count change and a new element with "/>" in it. The helper should take several edits, with '>' allowed in the new text.

ServeXml copies the bundled XML into its own folder and points imgUrl there. Then, if change is not empty, it splits change on every '>' and replaces part [0] with part [1]. That allows one edit only. A replacement that holds markup, such as closing one bigAdToShow node with " />" and opening another, gets cut at its first '>'. I now want a promo test that serves two big-ad games, since BigAd2017 reads the i-th node. That needs noOfBigAd raised and a second node added in the same document.

I'll let callers join several edits with '|' and split each edit on '>' into at most two parts. The old text can't hold '>', but the new text can, which is the side that needs markup. Using RemoveEmptyEntries keeps the plain "" call a no-op, as the old check did, and a trailing "menu=\"c\" >" still works, because its new text is empty. A '|' can no longer appear in edit text. An edit with no '>' still throws, as it did before. The doc comment needs the '|' form. The test should show that MoreGame1's picture sprite comes from sample.game2. That proves both edits landed and the second node kept its markup.